Discarding changes against a baseline revision that does not exist deletes the working files. If the baseline is unknown, the restore from that revision fails for every path, and each file is then treated as if it were newly added, so it is unstaged and deleted. A bad baseline should make the discard fail and report the error, and every file should be left exactly as it was.

In StagingService the tracked paths are restored in one call to RestoreFromRevisionAsync, and the baseline is passed through unchecked. When that call fails, the code retries each path on its own. Any per-path failure goes into failedAdded, on the assumption that the path simply does not exist in the baseline, so it must be a new file. An unknown revision breaks that assumption: every path fails for a reason that has nothing to do with the file being new, and all tracked files end up unstaged and deleted. I could validate the baseline before starting, but the cause is broader. The fallback trusts any failure. So in the per-path branch I only treat a failure as an added file when its FailureSummary matches the empty-index error (IsEmptyIndexError). Any other failure returns the single result right away, before anything is deleted. Genuinely added files keep their current handling. I also need to correct the comment, which describes the old deleting behaviour.

The test should modify a tracked file and call DiscardAsync with an all-ones revision. It should then check that the result is not successful and that the file still holds the modified content.